Every time a row in the buy-ship list is set up, it creates a fresh icon material. Rows that scroll back into view or get refreshed keep piling up new materials, which wastes memory over a long session. Each row should still keep its own silhouette toggle and texture, separate from other rows, but it should reuse one material for its whole life.

Right now the setup method in BuyShipListUIItem assigns m_ShipIcon.material a new Material built from Shader.Find("UI/ImageSilhouette2") on every call. That does keep rows independent, since no two rows share the silhouette toggle or texture. But a row re-rendered by the list, probably as it is recycled during scrolling, throws its old material away and makes another. Nothing destroys the old one, so materials build up.

I'll keep the material in a field, m_IconMaterial, create it only while that field is null, and reassign it to the icon each call. A single shared material across rows would go back to the problem the comment warns about, so each row still owns its own. The texture and silhouette colour are still set on every call, so a recycled row shows its new ship correctly. A test should check that two calls on the same row leave the same material instance, while two different rows hold different instances. Destroying the material when the row is destroyed probably still needs a look.